Main now starts the first tutorial rail for a new player. Tests that need a player past the tutorial get there by setting the finished stat by hand, or skip that step entirely. Those tests should reach the post-tutorial state the way a real player does, by tapping through the rail. That way they exercise the actual flow and do not fight the running tutorial.

Once Main begins play, it loads RailsMgr's saved state. If the player is still in the first-time flow and has no rail, it starts "ftue1". Several home, live, artifact, social and window tests start from StartAtHome. Some of them fake the end of the tutorial with pm.SimAdd on STAT_FTUE_INITIAL_FINISHED, and others do nothing at all. Faking the stat leaves the rail and the talking-heads window active, and it skips whatever the end of the flow places in the town. So those tests now run against a tutorial still in progress.

I'll add a shared helper next to StartAtHome. It runs frames until the rail is enabled, clicks talkingHeadsWin.continueButton through its UIEventListener, then runs frames until pm.IsInFTUE() is false. Both waits share one 10-second deadline so a stuck rail can't hang the suite. The helper doesn't assert anything: TutorialJobsTests checks the rail id, text, quest button and stat separately. The affected test files switch to calling the helper.